Comments in the order code still carry tracker references such as "TORN-642 PBI" in front of their text. Those IDs mean nothing to someone reading the source now. The comments should keep only their own description ("Limitar ordem restante para algoritmos POV"), so the code reads cleanly without pointing to outside tickets.

In the order-sending loop, two comments begin with "TORN-642 PBI -". One sits above the per-leg orderQty choice, where POV strategies skip only when vo.OrderQty is zero. The other sits above the switch on vo.TargetStrategy, which comes after GetBiOrderQtys computes robotTotalQty and totalQty. The description in both comments is still accurate and useful. Only the ticket prefix is noise, so I drop the prefix and keep the Portuguese text instead of rewriting or translating the comment.

I leave the surrounding code untouched: the quantity logic, the switch, and the odd indentation of these comment lines all stay as they are. The same cleanup probably applies to other files that mention issue numbers or ticket IDs in comments (AI-, CDT-, "issue N"), so I'll clean those in the same pass. No behaviour changes, so no new test is needed. A build and the existing tests are enough to confirm that nothing else moved.